In the retail daily-report data access code, every report method builds the clause that drops sample items (when the "filter_attr1" option is ticked) in a local string called `whx`. That name says nothing about what the string holds. A reader has to trace it into a long SQL format call to see that it is the sample-exclusion predicate. Please give it a name that states its purpose, consistently in every report method. The goal is to make this code easier to read and maintain. No change in generated SQL or report output is wanted.

Each report method here follows the same pattern. It reads begdate and enddate from the filter parameters and escapes single quotes. It reads `excludeSample` from "filter_attr1". It then sets a string `whx` to " 1=1 ", or to " ISNULL(sty.st_wl,0)=0 " when `excludeSample` is true. That string goes into a large `string.Format` SQL template in one of two branches. The first branch is taken when P1021 is greater than zero and the user is a depot manager, and it passes `whx` four times, each time paired with enddate. The other branch passes it once, after begdate and enddate. The methods group by date, type, brand, sell type or series, but the `whx` handling is the same in all of them.

The problem is readability. `whx` is an opaque abbreviation, and the code never says what it means. Its real role is clear: it is the WHERE-clause fragment that either matches everything or excludes sample goods through `sty.st_wl`. I'll rename it `sampleFilter` in every method. That matches the existing `excludeSample` flag and tells the reader what the placeholder does inside the SQL.

I considered pulling the four-line block into a shared helper, since it repeats word for word in each method. The task asks only for a clearer name, though. A helper would change the structure of a file that every report goes through, and a pure rename keeps the change mechanical and easy to review. I also thought about putting the predicate straight into the SQL templates. That would mean editing many positional placeholders in long verbatim strings, which is risky and not what is being asked for.

The main risk is argument order in the `string.Format` calls. In the depot-manager branch, the variable appears as the 8th, 10th, 12th and 14th arguments. I have to replace each one in place, without adding or dropping any, so that the `{n}` indices in the templates still resolve to the same values. In the plain branch, it must stay the third argument. Every occurrence needs renaming: the declaration, the assignment in the if block, and each format argument. Any one I miss will break the build, because `whx` will no longer exist. That makes omissions easy to find, but a slip in order would not be caught by the compiler. The value strings themselves, " 1=1 " and " ISNULL(sty.st_wl,0)=0 ", stay the same character for character. So do the begdate and enddate escaping and the `sb.Execute` call with `depot_id`.

Nothing else should need to change, since the variable is local to each method. I should still search the rest of the file for a `whx` variable to confirm none is left in this file. If other report classes use the same name, they can be cleaned up separately.

For testing, the best check is that generated SQL is unchanged. For each report method, I'd capture the SQL built into `sb.Sql` with "filter_attr1" both true and false, under both the depot-manager-with-P1021 path and the default path, and compare it with the output before the rename. The strings should be identical. In particular, the ISNULL predicate should appear only when samples are excluded, and " 1=1 " otherwise.